When a vertical siding layer is framed with a siding type that has a minimum spacing, the rows are fitted to the wall. Afterwards the frame's stored vertical nogging array reports the fitted row count, not the configured one. The configured count should persist so later reframing uses the user's setting.

For siding, this loop already saves the array's Offset, Spacing and _currentArrayOffset. It then shifts the offset by half the nogging height, works with the temporary values, and restores all three afterwards. The work between the save and the restore probably also changes currentArray.Number when it fits the rows to the wall under a minimum spacing. Number is not among the saved values, so the fitted count stays on the array. That array is the configuration the frame keeps, so the fitted count leaks into the stored settings.

The simplest fix follows the existing pattern: capture Number next to the other originals and restore it inside the same isSiding block. I am not changing the fitting logic, because the placed members should still follow the fitted count. Only the persisted setting needs to revert. A test should build a wall whose configured row count is 2 but where fitting places 3 siding members. It should then assert both facts: the wall carries 3 siding members, and the frame's Array1.Number is still 2.